The vehicle management typed data set has no place to hold the results of the repairs-and-maintenance procedure or the current-mileage procedure. Screens and reports need those results held alongside the existing tables, so the data set must carry both.

Today the data set's table-building code constructs each typed table, from Fuel_Card through P11d and LkUp_P11d_FuelType, and adds each one to base.Tables before it sets up relations such as FK_Report_Control_Report. Nothing exists for Proc_GetRepairsAndMaintenance or Proc_GetCurrentMileage. Callers probably fill these from stored procedures, so they need typed tables. I will create both right after LkUp_P11d_FuelType and before the relations. They take part in no relation, so their place in that order only has to be stable. Hand-built untyped DataTables would be simpler, but they would break the pattern every other table follows.

One place is not enough. The field declarations go in the partial class. The deserialization path has to re-add each table when the stream holds it, and the variable-init routine has to rebind the fields and call InitVars, or a round-tripped set would leave them null. The table classes themselves still need writing. A test should serialize and deserialize the set and check that both tables and their fields survive.